Stopping a background track by name leaves that name still tracked. Playing the same track again afterwards then throws instead of starting. Stopping music by name should fully release the track, so that replaying the same clip works just like it does after stopping all music.

Right now the static StopBGM(clipName, withFade) only calls _StopBGM on the instance. The name stays in bgmDict. _PlayBGM uses bgmDict.Add, which throws when the key is already present, and the existing comment says only the no-name StopBGM removes names. So stop-by-name followed by PlayBGM of the same clip fails. The simplest fix is to remove clipName from bgmDict right after _StopBGM in the by-name overload, matching what the no-name form does. I'll update the comment beside Add to say both forms now remove names. I am not switching Add to an indexer assignment: a duplicate play while the clip is still tracked probably should keep failing loudly. Dictionary.Remove on a missing key just returns false, so stopping an untracked name stays harmless.

I still need to check whether _StopBGM with a fade keeps using the dictionary entry after it returns, for example from a coroutine that looks the name up. If it does, removing the entry at once could break that fade. A test should play "start", stop it by name without fade, and assert it is no longer playing. It should then call PlayBGM("start") again and check the new source behaves normally, for example that turning EnableBGM off still fades it.